Two member names carry a stray uppercase "Ç" in the middle of the word: the VAT-exclusive amount on KdvliTutar is spelled HariÇ, and the filter's start date is spelled BaşlangıÇ. This does not match normal Turkish spelling. It does not match the type's own doc comment either, which says "Hariç 100, Dahil 120 gives Kdv 20". The odd casing makes the names awkward to type, easy to miss in searches and confusing next to neighbours like Dahil and Bitiş. Please give them consistent, properly spelled names everywhere they are used, with no change to any report totals or stored data.

In this summary code, every monthly and per-product aggregate reads the VAT-exclusive side of a line through SatırTutar.HariÇ. That covers satH and adH in both grouping blocks and the H component of the monthly sales dictionary. The name comes from the positional record struct KdvliTutar(decimal HariÇ, decimal Dahil), where the mid-word capital "Ç" looks like a casing slip. It is unclear how it got that way. Only the spelling is wrong. Both members are plain decimals, and Kdv, Seç and operator + just do arithmetic on them.

I'll rename the positional parameter to Hariç, which renames the generated property, and then follow every reference. I could keep a forwarding HariÇ property marked obsolete. But all the callers sit inside this solution, so a compatibility shim would only keep the bad spelling alive. A straight rename gives one consistent name. The filter's BaşlangıÇ has the same flaw. Its uses in the SQLite date and month conditions move to Başlangıç, and its declaration on the filter type has to change with them.

The rename has to reach everything that touches these members. That includes the margin and loss reports and their validators, SatisSatiri.ZararTutar, the snapshot repository's insert parameters, and these summary sums. Positional deconstruction and positional construction such as new(0m, 0m) are unaffected. Any named argument like HariÇ: would break, so the compiler will flag those. I still need to check whether anything serializes KdvliTutar or the filter by member name, such as JSON snapshots or settings. If so, the persisted key would change and older data might need handling. The SQLite columns are bound through $h and $sh parameters, so the database schema does not depend on the property name.

A test should pin down that behaviour is identical. Building KdvliTutar(100, 120) should still give Kdv 20. The sales, return and monthly sums here should match their values before the rename for the same fixture data. Monthly summary filtering that uses Başlangıç should still include the whole starting month. Finally, a search for identifiers containing an uppercase "Ç" after lowercase letters should come back empty.